The loop in TutorialTrigger that tears down queued tutorial hints uses a vague local name for each hint object, so it is harder to read next to the comment about hints on screen. The loop should say plainly what it handles, and it should behave exactly as it does now.

Right now the loop walks tutorialArray from the end, casts each entry to a GameObject called obj, and removes it from the list. It fetches a TutorialItem only when obj is non-null. If that item has doPause set and the object is active, it calls Close so the paused time comes back, and then it destroys obj. The nearby comment talks about "a hint on screen", but the code says obj. A reader has to work out that the two are the same thing. I'll rename the local to hint. I'll keep item as it is, because it names the component, not the object, and renaming both would blur that difference.

This is a rename of one local inside one loop, so nothing outside it needs to change. The null guard, the activeSelf check and the backwards iteration all stay as they are. A test only needs to show the behaviour holds: an active pausing hint gets Close before it is destroyed, an inactive one is just destroyed, and a null entry is removed without error.